Searching for a keyword containing characters like "+" or spaces breaks. The search page redirects with the raw keyword in the query string, so "C++ 新闻" comes back as something else in the search box and the results. Keywords should round-trip unchanged through the redirect.

Both the top and bottom search button handlers take the filtered text from inc.FilterSql and concatenate it directly into a window.location.href script as the keyword parameter. When the next request parses the query string, a "+" decodes to a space and other reserved characters can cut the value short, so the prefilled top_txt no longer matches what the user typed. I'll pass the key through Server.UrlEncode in both handlers rather than encoding on the reading side, because only the writer knows where the value's boundaries are. I'll leave the content flag alone, since it is just True or False.

The test should submit "C++ 新闻" and pin the exact redirect target, "?keyword=C%2b%2b+%e6%96%b0%e9%97%bb&content=True", with lowercase hex escapes and "+" for the space. It should then follow that target and check that top_txt reads back as "C++ 新闻". While in this page, I'll also close conn on the early-return and Response.End paths, and before BindData, which opens its own connection.